In the EBW16 constructor, the debug calls to the wrapper logger spell out the full path, Euresys.CsWrapper.WrapperLogger. The same struct constructors elsewhere are being brought to the shorter CsWrapper.WrapperLogger form. EBW16 should match them so the wrapper code reads the same everywhere and the logger reference is uniform.

Right now the EBW16(UInt16) constructor logs before and after its native call to Euresys_Open_eVision_EBW16_CTor_EBW16__NewUnsignedInteger16. Both log lines reach the logger as Euresys.CsWrapper.WrapperLogger.Debug. Around those lines, the same block uses the short prefix CsWrapper.DranelorDeleter and CsWrapper.ExternC. That makes the fully qualified logger call the odd one out. The EBW1 and EBrush constructors are getting the same cleanup. I'll change just the two Debug calls to CsWrapper.WrapperLogger.Debug. The message strings, the native call, the out-this semantics and the EException.CheckThrowFromIntPtr check all stay exactly as they are.

The one risk is name resolution. Inside namespace Euresys, CsWrapper.WrapperLogger has to resolve to the same type the long form pointed at. Another file writes global::CsWrapper.ExternC, which suggests a top-level CsWrapper namespace as well. That is probably where the short name lands, and I still need to confirm that WrapperLogger really lives there, so the short form doesn't quietly bind to a different type. A plain compile settles it. There's no behavioural change, so a test only needs to pin down that constructing EBW16 still logs the same two messages around the native call.